The laser system still looks up its component managers and components through the old `ComponentReference` names, while the rest of the systems and the entity manager now identify component types by plain integer ids in a single set of constants. The laser system should use the same integer type ids as everything else. It should keep finding laser-interactive, placement, aspect and mouse-input components exactly as before, so the project builds against one consistent way of naming component types.

Right now `LaserSystem` passes a `ComponentReference[]` to the base system as its required-component signature. It fetches its `LaserInteractive`, `Placement` and `Aspect` managers from `EntityManager.Main.GetComponentManager` using `ComponentReference` values. In its grid handling it also asks `em.GetComponent` for `ComponentReference.MouseInput` to tell whether the last or new entity is the player. The entity manager now indexes its manager array by `ComponentTypeIds` constants, and the input and mouse-input systems are moving to the same constants, so the laser system is out of step. It probably no longer compiles once `ComponentReference` goes away.

The fix swaps every `ComponentReference` use here for the matching `ComponentTypeIds` member, and the base constructor signature becomes an `int[]`. The other systems wrap their ids in `(int)` casts. Since the base constructor and `GetComponentManager` take ints, I use the constants directly if they are already ints, which is probably the case. That still needs a check against the definition. The behaviour has to stay identical: same three required components, same player detection that adds `liveId` to `bannedLiveIds`. Any other file still referencing `ComponentReference` needs the same treatment. A test should build an entity with laser, placement and aspect components and confirm the system picks it up. It should also confirm that an entity carrying `MouseInput` is still treated as the player.